Importing a file can crash when a section-0 bill item already carries the "其中定额人工费" field. The guard only checks section 1, so a repeat or partial pass writes the field again and fails. Import should finish, and each item should keep its own freshly computed value.

When curDw.ListFbfx has more than one part, the code checks whether ListFbfx[1].DicData already holds "其中定额人工费". If it does not, it walks the children of ListFbfx[0], sums each bill item's detail into dyzgj through GetQdmxDyzgj, and calls DicData.Add. The guard checks section 1, but the write lands on section 0 items. So nothing stops a section 0 item from already having that key, and Dictionary.Add throws on a duplicate. The existing comment even says so.

One fix is to guard per item with ContainsKey before writing. But then a stale value would survive, and the freshly computed dyzgj would be thrown away. Using the indexer instead makes the write an overwrite, so the current total always wins. I also update the comment to describe that. A test should start with a section 0 item that already has the key, run the step, and check two things: nothing throws, and the value equals that item's own detail sum.